In this file, references to the module group type are written with redundant qualifiers: once as Node.ModuleGroup and once as fully qualified RENRITIA.JALLAZO.Node.ModuleGroup, even though the same line already constructs it as plain ModuleGroup. Make the references consistent and readable, with behaviour unchanged.

The code looks through node.Module.View.ModuleGroups for the group whose GetHashCode matches the GroupHashCode on the DataPassThrough. It also builds a new group from the collected passthrough modules, adds it to the first module's view, and assigns it to every data object. The foreach declares its variable as Node.ModuleGroup. The construction line declares it as RENRITIA.JALLAZO.Node.ModuleGroup but calls new ModuleGroup. The short name therefore already resolves from inside namespace RENRITIA.JALLAZO, and the long qualifiers are noise. Nearby files are dropping the same kind of redundant prefixes, such as Node.EnumChannelType and RENRITIA.ControlSpinEdit.

I use the bare ModuleGroup name in both places. It has to bind to the same type as before, because another same-named type brought in by a using directive or the enclosing namespace would make the name ambiguous or change its meaning. A build is the real check. No behaviour changes, so a test only needs to confirm that grouping and regrouping of passthrough modules still compiles and still matches groups by hash code.